The data replication analysis code is hard to read because of its local variable names. The last Firmware value read is held in `df`. Loop counters are called `imp`. The peer storage system candidate is called `g1`. There is also a pointless string cast on a value that is already a string. Anyone trying to follow the firmware check or the remote-system lookup has to work out what each name means. Please give these locals names that say what they hold. Keep the comment that explains the firmware check in step with the new name. The analysis output must stay exactly the same.

The reader loop in this routine builds a `values` array for each row by walking the `DrColumns` enum with a counter named `imp`. The table-building method does the same when it adds columns and hides `HiddenLink` and `Alerts`. A `uint df` holds the last non-empty Firmware value converted from the reader. Later it gates the loop over `info.events` with `df < 6000`. In the `PeerSystemFound` and `FullCopyComplete` cases, a string `g1` holds a candidate remote storage system. It is checked with `AnalysisHelpers.IsStorageSystem` and, if it passes, stored in `info.remoteSystem`. None of these names says what the value is, so readers lean on the comments.

I want to rename only. `df` becomes `firmware`, `imp` becomes `i` in both places, and `g1` becomes `peerSystem`. The comment above the events loop names the variable, so it has to say `firmware` too, or it describes a variable that no longer exists. In the `PeerSystemFound` case I also drop the `(string)` cast in front of `reader["UUID3"].ToString().Trim()`. `Trim()` already returns a string, so the cast does nothing. The semantics of that comment stay as they are: the value is still whatever non-empty Firmware row came last. I am not touching how that value is picked.

The renames have to compile under C# scoping rules. The method already has a later loop `for (int i = 0; i < array.Count && ...)`. Renaming the outer column loop's `imp` to `i` is only legal if the two loops are siblings, not nested. The column loop closes right after the `values[i]` assignment, before `eventType` is computed. So the two `i` declarations live in separate scopes and do not clash.

`peerSystem` needs the same check. It is declared in the `PeerSystemFound` section and assigned, without a new declaration, in the `FullCopyComplete` section. That works because all sections of a switch share one declaration space. The old code already relied on this with `g1`. Every use in `FullCopyComplete` writes before it reads, so there is no definite-assignment problem.

I could go further. I could pull the firmware gate into a helper, or stop carrying the firmware value across rows. That would change behaviour, or at least make the diff larger than a readability pass should be. Mixing a semantic change into a rename makes both harder to review, so I keep this strictly name-for-name. In the table-building method the counter is also used as an index into `table.Columns` and compared with `(int)DrColumns.HiddenLink` and `(int)DrColumns.Alerts`. Those uses just follow the rename. Nothing outside these locals changes, so no other file should need edits. I still want a quick search to confirm nothing else refers to these names, for example through a comment elsewhere.

For verification, the bar is that output is identical. The project must build cleanly, with no CS0136-style conflict from the reused `i`. Running the analysis on the same event data should produce the same rows, with the same Mode, HiddenLink and hidden columns. `remoteSystem` should still be resolved the same way for `PeerSystemFound` and `FullCopyComplete` events. A test that compares the generated DataTable before and after, on input that has firmware values on both sides of 6000, would pin this down.